In the Compatibility Options button handler, the three-way mode choice (LEEP, rigid APE, flexible APE) is hard to read. Each branch repeats the full nested enum path, `pc07.UI.Common.CompatibilityOptions209Controller.CompatibilityOptionModes`, and the call sprawls over several lines. I want the mode selection to read at a glance, with no change in behaviour.

The Click handler on `cmdCompatibilityOptions` does nothing when `controller.SelectedLayerset` is null. Otherwise it builds a `CompatibilityOptions209Controller` and calls `ShowForm` with a mode and the layerset. The mode is `LEEPMode` when `controller.IsLEEP` is set. If not, it is `APEModeK` when `LayersetIsRigid` holds and `APEModeCBR` when it does not. The logic is fine, but every branch spells out the full nested type path, and the ternary is buried in that noise.

I'll add a file-level `using` alias, `Modes`, for the nested `CompatibilityOptionModes` enum. With it, both ternaries fit on two short lines. I don't need a `using` for `pc07.UI.Common` itself, because the constructor call keeps its qualified name. The alias only touches the enum references, so the order of the conditions, the null guard and the arguments passed to `ShowForm` all stay the same. Probably nothing tests this UI handler directly. A compile plus a quick click in each layerset mode is enough to confirm the same mode still reaches the form.